The segment indicators, Range Action Verification Index among them, have drifted away from the shared segment-indicator base class they derive from. Each one uses its own names for the segment's Y axis, for telling dependent indicators that its data changed, and for applying appearance changes. Some also implement interfaces the base no longer expects. As a result the indicators do not line up with the base class and may not build. Bring them into line so each draws in its own segment on a fixed 0 to 100 axis. Changes to colour, width and segment limiting must still reach the chart, and indicators that use one of these as their source must still recalculate.

Right now RangeActionVerificationIndex declares itself a SegmentIndicator that also implements IIndicatorTextFieldOwner. It builds its PointLineSeries and ValueLabel against a field named _yAxis and fixes that axis at 0 to 100. After recalculating, it loops over _owner.Indicators and calls NotifyIndicatorChainOfDataUpdates. Its LineColor, LineWidth and LimitYToStackSegment setters wrap the chart updates in InvokeActionOnCorrectThread. Its sibling indicators do the same jobs under different names: VerticalHorizontalFilter calls NotifyOtherIndicatorsUpdated and callOnThreadSafe, and RandomWalkIndex calls SeriesUpAndL_DownColor, SetLimitYToStackSegment and SeriesUpdateLabelText on its low marker. These names disagree with each other, so they cannot all match the base class.

I want every segment indicator to speak one vocabulary from the base. The segment's Y axis becomes _segmentYAxis, and the source-changed notification becomes OnSourceUpdated. Setters route appearance work through ApplyIfConstructed. I change each call site to the base member rather than adding a forwarding alias per old name. Aliases would keep the divergent names alive and let the next indicator copy whichever one it sees first. I am also dropping IIndicatorTextFieldOwner from this class, as the other indicators drop INativeISegmentIndicator and IPeriodIndicator. I still need to check that nothing casts an indicator to that interface, because those casts would start failing quietly.

The default colour becomes Definitions.AppearanceSettings.IndicatorGreen. My guess is that the bare AppearanceSettings has become ambiguous inside this namespace, perhaps because a member or type with the same name is now in scope. Qualifying it keeps it pointing at the colour table in the Definitions namespace. I will confirm the real cause when it compiles, not assume it.

The setters are the edge case. Each one stores the new value in its field before the action runs, and only acts when _lineSeries is not null. That keeps the getter and any queued action agreeing on the colour or width, and I keep that ordering. Setting LineColor in the constructor, before CreateMainIndicatorObjects runs, should still only store the value. Later, CreateMainIndicatorObjects applies it through UpdateLineAndPointStyle and SetValueLabelColor. I need to check that ApplyIfConstructed really marshals to the UI thread the way the old helper did, not just run inline. The same check applies to the LimitYToStackSegment setter, which touches both the series and the text marker. The other indicators' setters, and any segment indicators not yet touched, have to move over in the same pass, or the build stays broken.

A test should construct the indicator and check several things. The line series and value label should sit on the segment's Y axis, with a range of 0 to 100 and the indicator title as the axis title. Setting LineColor before and after construction should leave the getter, series and label all agreeing. An indicator that uses this one as its source should recalculate after an update. Changing LimitYToStackSegment after construction should reach both the series and the marker.